On Mono, once the DSP firmware transfer finishes, its progress window stays on screen after the update dialog tries to close it. The dialog is modal and is the active window at that point, and Mono will not close another window in that state. The user is left with a stale progress window showing the task label after the firmware has been uploaded and the device restarted. The progress window should be gone when the transfer ends. The firmware test should reproduce the active-window situation and check that no progress window is still visible.

In UpdateDSPFirmware, the download loop polls GetJobProgress until the job ends and then calls progressDlg.Close(). Under Mono that call does nothing while another modal window, the update dialog, is the active one. A user clicking Download makes the dialog active, so in real use the progress window survives the transfer. The fix is to call progressDlg.Dispose() right after Close(). Disposing destroys the window whatever Mono's active-window rule says. I keep Close() so the normal closing events still run, and I add a comment explaining why the extra call is there.

The existing test in FirmwareTests never sees the bug. Its X server has no window manager, so nothing hands the dialog the input focus, and without focus Mono does not treat the dialog as active. I mimic what a window manager does on a click by calling XSetInputFocus on the dialog's handle through libX11. It runs after a display connection is opened with XOpenDisplay(Nothing) and before the display is closed again. The revert-to argument is 2 and the time is zero. I wrap this in a small shared helper and call it just before DownloadButton.PerformClick().

After the message-box text check, the test should assert that Application.OpenForms holds no visible DownUpProgress. Selecting TaskLabel.Text makes a failure report which task's window was left behind. The test depends on libX11.so.6 being present, which the GUI tests probably already assume. Other places that close a progress window from a modal dialog probably have the same problem and still need a look.